The zip helper code carries needless noise. CreateEntryFromAnyAsync wraps synchronous work in an async lambda that only awaits a zero-length delay, and Unzip copies its path into a redundant local. Simplify both without changing behaviour, so the code is easier to read and maintain.

CreateEntryFromAnyAsync hands Task.Run an async lambda whose only await is Task.Delay(0). That await completes at once and adds nothing. The body does synchronous file and zip work inside a try block, so a plain synchronous lambda passed to Task.Run still runs that work on the thread pool. The tuple return type is unchanged. I keep Task.Run rather than making the method synchronous, because callers await it and probably rely on the work being kept off their thread. Exceptions are still caught inside the lambda and returned as the tuple, so error reporting does not change.

In Unzip, folderName is only an alias for unzipPath. I use unzipPath directly for the existence check and the recursive delete, and keep the comment explaining why the target is cleared before ZipFile.ExtractToDirectory. A test should check two things: extraction into a folder that already holds files still replaces them, and CreateEntryFromAnyAsync still returns false with the exception when the source path is missing.